The deck manager's card-list screen no longer builds because it calls two shared helpers, the image-texture replacement on the Flash UI and the card-list input check, in an older form. It should build again while keeping the current behaviour: part 1 keeps showing image 3508, and the list still scrolls when input is allowed.

Right now the draw setup for m_Parts[1] passes a single image number, 3508, to m_FlashUI.ReplaceImageTex. The card-list update calls DeckManagerDisp2dMainChkCardListInputFlg with no argument before it runs m_Scr2.Update(). Both helpers probably now take an extra argument. The deck list already calls DeckManagerDisp2dMainChkDeckListInputFlg with a slot index, and ReplaceImageTex seems to want both a source image and a replacement image. Whatever the cause, these two call sites don't match anymore.

I don't want to add overloads that rebuild the old forms. I'll just update the callers. For the texture, I pass 3508 as both images, so the part keeps showing what it shows today. For the scroll gate, I pass -1. I expect that means "no particular slot, the list as a whole", but I still need to check how the helper handles a negative index before relying on it. A check should confirm that part 1 still shows image 3508 and that scrolling still works when no dialog is open.